The cancer-beam visual code has local variable names that say the wrong thing. In the black hole zone, the corona's scale factor is called `cored`, and each lump's pulse is called `pulsePhase` even though it is a scale multiplier, not a phase. Similar misleading names turn up in the neighbouring beam visuals. Please rename these locals so they describe what they hold, so the drawing code can be read and tuned without guessing. Rendering must not change at all.

In `ZoneVisual`, the corona's scale is computed as the core radius times a pulsing factor, divided by the width of the `IceArt.Glow` sprite. The result is stored in `cored`, which reads like a typo of "core" and hides that it is a sprite scale. Inside the lump loop, `pulsePhase` holds 0.75 plus 0.35 times a sine wave. That is a size multiplier that swings around 0.75, not a phase. The name also clashes with `lumpPhase`, which really is a phase and sits in the same expression. I'll rename them to `coronaScale` and `lumpPulse`, since those say what each value is used for.

This is a behaviour-neutral rename. I'm not inlining the expressions, because the named locals keep the scale lines short. The same cleanup applies to the sibling visuals. The reactor's `hr` becomes `bodySize` and `b2` becomes `corePulse`. The galaxy's `worldPerPixel` becomes `glowWidth`, since it is the sprite's world width, not a per-pixel value. The implosion's `return01` becomes `pinpointFade`. `RadioactiveLook.Burst`'s sorting layer id `effect` becomes `layer`.

Each rename has to cover every use in its scope, or the file will not compile. A successful build is most of the check. Beyond that, a quick visual pass should show the corona and lumps looking exactly as before.